If an item icon UI is destroyed before its icon finishes loading, the late callback either errors or leaves the loaded icon graphic behind as a stray object in the scene. A late-arriving icon for a UI that is already gone should be cleaned up quietly.

The icon for ItemIconUI loads through a callback from ResourceManager.LoadGameObject. The callback guards with `transform != null` before parenting the icon, setting it as first sibling and, when needed, pointing the parent Button's targetGraphic at it. Reading `transform` on a destroyed MonoBehaviour probably throws rather than returning null, so the guard does not really detect destruction. Even when the check fails cleanly, nothing happens to the loaded icon. It was never parented, so it stays orphaned in the scene. When checkGameObject is false, no owner object is passed to the loader, so the callback can still arrive after destruction.

I will test the component itself with `this != null`, which Unity's overloaded equality treats as false once the object is destroyed. In the else branch I will destroy the icon's gameObject. I still check that `icon` is not null, because a failed or missing load may hand back null. EquipItemUI gets similar stale-load handling in its icon callback.

A test should destroy an ItemIconUI before its load completes. It should then assert that no icon object remains and that no exception is raised.